When a spare part's details are refreshed, the alternative part numbers and the barcode text from the previously shown part can stay on screen. This happens when the new part has no alternatives or no inventory ID, or when the refresh returns nothing. Both should be cleared so the screen never shows another part's data.

The refresh method always rebuilds SparePartDetails. When sparePartDetail is null, such as after a cancelled or null-id refresh, it ends with an empty details view model. But AlternativePartNumbers is only assigned when the service returns a non-null, non-empty AlternativePartNumber list. If the new part has no alternatives, or sparePartDetail is null, the old collection survives. BarcodeText has the same problem: it is set to "SP-" plus VivId only when VesselInventoryDetail has a non-blank VivId, and it is never cleared otherwise. I could add else branches inside the sparePartDetail check, but that misses the null case. So I set AlternativePartNumbers to null before the check, letting every path start clean, and add an else to the barcode condition that sets BarcodeText to null. The comment changes from "replaced" to "filled" to match.

Null rather than an empty collection is a choice. Bindings or other members that read AlternativePartNumbers may not tolerate null, so that still needs a look, and an empty collection might be preferable there. Tests should load a part that has alternatives and a VivId, then load one without them and a null result, and assert that both properties come back null. They should also confirm that a full result still fills both properties.